The main window view model uses placeholder-style names that hide intent. The Unloaded command's handler is still called by a generic template name, and the exit confirmation result sits in a one-letter variable. Give both clear, descriptive names so the code reads plainly, with no change in behavior.

In MainWindowViewModel, the lazily created Unloaded DelegateCommand points at a method named ExecuteCommandName. That looks like a name left over from a command template. The method body is empty, so the name tells a reader nothing about which command it serves. I'll rename it ExecuteUnloaded, which matches the ExecuteExitSystem convention already used in the class, and update the DelegateCommand construction that references it. The method is private to the class, but I still want a quick search to make sure nothing else in the project refers to the old name.

In ExecuteExitSystem, the value from ConfirmDialog.Confirm(DialogType.Exit) is stored in t. Renaming it to result changes no logic. The comparison stays an explicit == true, so, as the existing comment says, a null or false answer still keeps the app running and only true calls Application.Current.Shutdown. Since nothing changes at runtime, no new test is needed. A successful build, with the binding to the Unloaded command still working, is enough.